Decimal values read from text can come out wrong depending on the machine's regional settings. On an English-culture machine, "1,5" can be read as 15 instead of 1.5. Both "1.5" and "1,5" should give 1.5 whatever the system culture is.

Today the double branch of the generic conversion first calls double.TryParse(ipChaine) with the current culture. If that fails, it swaps '.' for ',' and tries again, then the reverse, and otherwise falls back to 0. The trouble is that the first attempt often succeeds wrongly instead of failing. Under a culture where ',' is the group separator, the default number styles accept "1,5" as fifteen. So the fallbacks never run, and the result depends on the machine.

I'll make the first attempt culture-independent. It will turn ',' into '.' and then parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float does not allow thousands separators, so a stray comma cannot be swallowed as grouping. The later fallbacks still use the current culture. I'll update the comment to describe the new order. The same helper exists in two other conversion routines and needs the identical fix. A test should set the thread culture to en-US and then fr-FR and check that "1.5" and "1,5" both give 1.5 under each. It should also check that unparseable text still gives 0.